The symbols timeline cannot yet express several interactions. Bands cannot be dragged or resized, a pause band cannot be moved, a segment cannot be moved by grabbing it in the footprint strip, and a press in the pause band cannot tell a hit on the playhead or on other items apart from a miss. A row group with no effects also has no toggle state of its own. These gestures and states are wanted, and the view should build cleanly again.

The view drives its gestures through a few small enums. DragMode lists every drag it can run, from Scrub and Move through the effect and intro/outro edges. FootPart says which part of the footprint strip a press began on. PauseBandPress sorts a pause-band press into Outside, Head, Body or Resize, and RowsToggleState holds None, Shown or Hidden. Nothing in these enums covers moving or resizing a band, moving a pause band, or moving a segment from the footprint strip. So the handlers that should route these gestures have no value to switch on.

I am extending these enums rather than adding flags next to _drag. The press and drag code already branches on them, so a new member joins the same switches and reuses the existing capture and release path. DragMode gains three band modes. FootPart gains a segment-move part, separate from SegmentBody and SegmentSelect. PauseBandPress gains Playhead and Others, so a press on the playhead or on some other item is no longer treated as Outside. RowsToggleState gains a member for a group that has no effects, so that case stops reusing Hidden.

Two call sites elsewhere need fixing as well. KeepInAxis tests `_drag is not Drag.None`, which probably does not compile and should name DragMode.None. The pause-band hit test matches the band tuple on Solo, and I am switching that to its positional Item2. A test should check that KeepInAxis does nothing while any drag, including the new band modes, is running. It should also check that a Seek press on a solo band is not classed as Outside, and that a press on the playhead gets its own classification.